The J89 media-manager test only checks camera bookkeeping on a bare MediaResourcesManager that it creates itself. It never uses the host's real server scene, so it says nothing about whether videos and streams added at runtime actually spawn. We need J89 to cover that path. Start the server for a venue, add a video and a stream through the scene's own video and stream managers, and confirm that each one spawns as a child of its manager and is registered with the media resources manager. Despawning the video should unregister it, and the session should log no errors.

Right now J89 resets EngineLoop, puts MediaResourcesManager and CameraComponentNetworkSync on fresh GameObjects, and checks that AddCamera, GetCameraById and RemoveCamera agree. That tests a dictionary. The behaviour that matters for J89 is different: VideosManager and StreamsManager spawn networked resources through the spawner, and MediaResourcesManager has to pick those up. None of that runs without a live runner and the real scene. The other J-tests in ServerSyncTests can start a ServerSession, so I'll use ServerSession.Start("wvenue_1") and find the three managers with Object.FindAnyObjectByType. I'm not going to hand-build the managers in the test, because then I would be checking my own setup and not the host's scene.

Doing this means the host's scene building has to change as well. The video and stream managers are network objects of the in-game scene, so the host should add them under inGameScope and give each a NetworkObject. Otherwise they cannot spawn children through the spawner. It should do this only when inGameScope exists and the lookup by name actually returns a component.

The test should add one Video ("v1", "Intro") through AddVideoData and one StreamData ("s1", "Live") through AddStream. It then checks six things. GetVideoResources holds exactly one entry, and its VideoData.videoId reads "v1". That entry's transform parent is the VideosManager. GetStreamById("s1") is true. The single stream resource's parent is the StreamsManager. After Runner.Despawn on the video's Object, GetVideoResources is empty, which covers removal. Finally, server.Errors must be empty, and the assertion message joins the errors so any failure shows what went wrong. The method becomes async and the session is disposed with using. This needs new imports for collections, tasks, the sync data types and the shared datas.